When the storage folder has been deleted, a call to ReadFriend fails and then leaves the friends lock held. After that, every later read or write hangs forever, even once the folder is back. A failed read should throw and release the lock, so the storage recovers.

ReadFriend takes mAccessFriendsMutex and then strips the "file:\" prefix from the path. It opens the file with FileMode.OpenOrCreate before it enters the try block. If the directory is missing, that FileStream constructor throws DirectoryNotFoundException, and ReleaseMutex is never reached. There is a second risk: if an exception occurs inside the try before textReader is assigned, the catch-all swallows it, and the later textReader.Close() runs on null. I'll move the path handling and the file creation into the try. Then I'll release the mutex, and close the reader only when it is non-null, in a finally block. Because the catch is filtered on textReader != null, a failure before the reader exists now propagates to the caller instead of being swallowed. Errors during parsing keep their current silent handling.

The test builds an XMLStorage and deletes sAppData. It expects DirectoryNotFoundException from ReadFriend(0). It then recreates the folder and runs a second ReadFriend on a separate task, requiring it to finish within ten seconds. That proves the mutex was released rather than left held. Running the second read as a task matters because a mutex is owned by a thread.